Several public members across the UI and game code have misspelled names, such as the blur toggle updater and the method that opens the settings window. These typos make the code harder to search and read. They should be spelled correctly everywhere without changing any behaviour.

In this presenter, the Blur event flips SetManager.Instance.Blur and pushes the new value to the view through UpdateBulr. ShowSeting opens the settings window and fills in sound, blur, camera, control and music values. Both names are misspelled. The view method is defined on SetView, and PauseView has its own bool and string overloads of the same name. ShowSeting is called from CarsViewPresenter. A rename only compiles if every definition and call site changes together, so I'll rename UpdateBulr to UpdateBlur on both views and in both presenters, and rename ShowSeting to ShowSetting along with its caller.

I'm renaming outright rather than keeping an obsolete alias, because these are internal callers, not an external API. Nothing in the method bodies changes. The remaining work is a project-wide search for the old spellings. That includes the other typo fixes in the same sweep, such as TransfromPosition, unLcokedStars and CotinueGame. I also need to check whether any UI event or scene wiring refers to these methods by name as a string, since the compiler won't catch those. A clean build plus opening the settings and pause screens and toggling blur is enough verification.